The document tray's asynchronous archive login has no automated check. Two outcomes matter. A user the archive knows should end up logged in with no message. A user it does not know should stay logged out, and the tray should show DKO10004 once the run finishes. The suite should pin both outcomes. The failure path also names the exception helper as PeldeRel.Dokumentekorb from inside a Torderel.PeldeRel namespace, and that reference needs to resolve to the intended helper. Without coverage, a regression in who gets logged in, or in which message appears, would go unnoticed.

LogInAsyncWorkItem calls SaperionAccessController.UserLogin. If that throws, it traces "DMS-Login failed: SaperionAccessController.UserLogin" and the exception, then rethrows only when DocTrayExceptionHelper.IsSystemException says so. After that it checks IsUserLogged, and the failure branch presumably shows the login message. The helper is written as PeldeRel.Dokumentekorb.Public.DocTrayExceptionHelper. Inside namespace Torderel.PeldeRel.DocTrayPlugIn.Workflow, the leading PeldeRel probably binds to Torderel.PeldeRel rather than the top-level PeldeRel namespace. I'll qualify it with global:: so it reaches the intended type. I'm also adding a using for Torderel.ZUGFeRD.ServiceBus.Tracing there, since the work item's use of the benchmark trace service needs it in scope.

For the test, I'd rather drive the real work item against a real SaperionAccessController than mock the controller. Mocking would only prove that the work item reacts to a flag I set myself. The real controller appears to decide membership from a ubiusers.txt it finds on PATH; that needs a check before I rely on it. So I create a temporary folder, prepend it to PATH, and write the user list there for each attempt. The finally block restores PATH and deletes the folder, so later tests are unaffected.

The work item needs a message manager and the benchmark trace service in the root work item's services. I register a Moq IMessageManager whose Show callback records the message id and sets a ManualResetEventSlim. I add BenchmarkTraceService under its interface. The run is asynchronous and may marshal back through the UI message loop. So after Run I pump Application.DoEvents with short sleeps until the user is logged in, a message was shown, or 20 seconds pass. Success has no completion signal of its own, so IsUserLogged is the only way to stop early on the good path.

The test should pin the pairing of outcome and message. When the user is logged in, nothing is shown. When they are not, the recorded id is exactly DKO10004. I run it first with Environment.UserName, expecting a login, and then with "somebody-else", expecting none. Each attempt gets a fresh UIWorkItem and controller, so state from the first login cannot leak into the second.